When the interstitial fails to load, Skip on the victory screen pays out correctly the first time, but not after a later win in the same run. The second win's Skip does not add its credit, so the player loses money just because an earlier ad load failed. Every win's Skip should credit once, no matter how many ad loads failed before it.

In AdcashManager, iBanner_AdFailedToLoad keeps the queued show flag, so a later successful load still shows the ad, and it raises OnAdFailedToLoad. It never clears iBannerIsLoading, so after one failure the manager probably still thinks a load is running. The next win's request then likely waits on a load that never ends and never reports back, and the Skip path that credits the reward never completes. The fix is to set iBannerIsLoading to false in the failure handler, because a failed load really does end the loading. I keep the queued show flag as it is. Clearing it as well would break the behaviour the comment describes, where a later good load still shows the ad. I am rewording the comment to cover both points.

The test needs a second win in the same run after the failed loads. I'm moving the enemy-kill, wait and "120" Total check into a WinAtOnce helper. The existing test already checks that the first win lands at 420. After that it clicks OK, waits, loads level1 with Commands.Load, wins again and clicks Skip. Then it checks that Moneys is 540 and WinMoney shows "540". That proves the second Skip pays exactly once, and the test name changes to match.